Picking a stage in the ready dialog does not produce the battle that stage describes. Today the battle always uses the user's first monsters, whatever slot is selected. It also uses a flat list of stage monsters that get no stats, so they go down at once. The stage's battles, their monster groups with amounts, and its boss are ignored, and nothing reports the result back to the server. What is wanted: the selected slot's monsters fight the stage wave by wave, with the boss joining the last wave, and the outcome reaches the server. Without this, stages have no real content.

Right now the battle data manager only holds EnemyMonsters, a plain list that something fills up front, and a CurrBattleStageInfo that carries just the battle type. BattleManager.StartBattle takes GetUserMonsterList(true) for our side. It turns each stage monster into a MsgUserMonster with uid, level and grade only, so enemies have no attack, defence or hp. There is no notion of waves, of the sub stage, or of a boss. The stage data now carries its battles, and BattleStageInfo gains SubStageUid, Battles and BossMonster. The data layer is the natural place to translate that into something the battle scene can consume.

I'll give the data manager three things. SetStage stores the chosen stage. GetSlotMonsters resolves a slot's five ids to user monsters in order, skipping zeros and ids UserDataManager doesn't know. LoadWave(index) refills EnemyMonsters for one battle. I keep EnemyMonsters as the single hand-off point rather than having BattleManager read the game data directly. That way BattleManager's AddEnemies and NextWave stay dumb, and a test or caller can still set enemies by hand when a stage has no battles. In that case StartBattle skips LoadWave entirely.

LoadWave needs to be careful at the edges. An out-of-range wave clears the list and returns false. A missing monster group or a missing stage monster is skipped rather than throwing. An amount of 0 still counts as one, via Math.Max(1u, amount). The boss is looked up only for the last wave, with GetStageMonster(uid, true), and is added after the group's monsters when found. I still need to check what that second argument means in GameDataManager. GetSlotMonsters returns an empty list for a null slot, so StartBattle can fall back to the first monsters.

Elsewhere, the ready dialog has to call SetStage with the sub stage's battles and boss before loading the battle scene. BattleManager must advance waves on a win and send RequestBattleEnd once. A test should drive the real flow from DlgReadyToBattle for a stage with two battles. It should check that the slot's monsters appear in order, that the first wave's enemies have stats, and that the last wave carries the boss after the group monster. It should also check that the result dialog shows Victory.